When the central server cannot be reached or answers with an error, the agent's server calls quietly return nothing, and callers read that as "no data" or "refused". A failed task-list fetch is then treated as done: the agent never asks for it again, so its scan tasks stay missing until something else changes. A self-registration that gets no answer can be mistaken for a refusal from the server. Failed calls should be visible to their callers as failures. A task list that failed to load should be fetched again on the next poll, and an unanswered registration should simply be retried later.

Today ServerProxy.Call returns a bool and hands the document back through an out parameter, and answers other than 200 come back as false or null. GetConfig returns null when any part fails. applianceSelfRegistration turns an unanswered call into a refusal-shaped result, with the message "No server answered" and a 5-minute retry. The result submitter pauses on false. The tests here pin that shape: ACallNoServerAnswersGivesNull expects null from both CheckConfig and GetConfig. The trouble is that a null also looks like "nothing to fetch". When getTaskList fails, TaskHandler.ExecuteUpdateTasks probably records the scan-task update as handled, and the next poll never asks for that list again.

I want failures to throw. Call<T> returns the parsed document and lets Invoke's exception propagate. GetConfig and the submitter stop checking a flag. isConfigRequired keeps its bool contract by catching the exception, because its callers read false as "the call failed". I could keep the bool style and make every caller tell null from empty, but an exception cannot be missed. It also lets the update loop leave a failed config type pending without extra bookkeeping. Self-registration then falls into the generic failure path and should log "SelfReg: Registration failed, retrying in 30 minutes" rather than ever reaching uninstall.

For tests, the no-server case becomes ACallNoServerAnswersThrows and asserts a WebException from CheckConfig. A new test drives ExecuteUpdateTasks through reflection. The first call asks for ScanTask while getTaskList still gives a 404. The stub then serves task 1002, and a second call asks only for Appliance. Task 1002 must now be registered in TaskRequestTableAdapter. Both this test and the one before it have to reset StatusMachine to Stop in their finally blocks, so later tests are not affected.